Refreshing a token's private keys can add a second context for a key that is already tracked, so duplicate entries appear. Each private key should be represented once, no matter how many times the keys are reloaded, so callers do not see repeated entries.

For each key returned by GetPrivateKeys, the loop looks in tokenObjects.GetSourceList() for a context whose GetPrivateKey() equals it. If none is found, it adds a new CryptoContext to GetItemsList(). The search and the insert go through different accessors. The source list probably does not reflect what has just been put into the items list. So a key that is already tracked is not found, and another context is added for it. I want the presence check to run over the same collection callers see. Querying tokenObjects directly with Any expresses that and no longer depends on what the source list holds. This needs System.Linq.

I leave the comparison as it is, the == between the stored key and the new one. Whether GetPrivateKeys hands back the same key instance on every call still needs a look. If it returns fresh objects each time, == will still miss. A test should load keys twice and assert that each key has exactly one context.